In the macro picker, the button that should appear disabled for the current macro is often the wrong one, or none is disabled. Button tags hold decimal macro IDs, but they are read as hex, so "26" is taken as 38. Tags should be matched by their decimal value.

In Bind and in the click handler, ListIcon.Find compares each SmallIconButton's Tag with a macro ID. In Bind that ID is Byte1; in the click handler it is ShowCmd.Byte1. Both lookups call Convert.ToInt16(Tag, 16), which treats the tag as hex. The tags hold the decimal MacroID, so any ID of 10 or more maps to the wrong number. The wrong button is disabled, or no button matches. In the click path, the previously held macro's button may also never be re-enabled. The doc comment states the hex assumption, so it needs to change as well. I am dropping the radix so the tag parses as base-10. I am not re-encoding the tags as hex, because the Tag values are probably built elsewhere and a parse-side fix is smaller. I still need to check where the tags are set.

Edge cases: a tag containing letters would now throw instead of parsing, so I should confirm every tag is purely numeric. A Find that returns null for an unmatched ID needs a look too. In the other dialog, the assignment of Byte1 now comes before KeyID on _MyKey. That probably matters if a setter reacts to KeyID. A test should bind MyKey to 26 and check that the button tagged "26" is disabled. It should also click a second button and check that the first is re-enabled, and cover IDs below 10 and at 10 or above.